Editing a text variable in a Python 2 Ren'Py save breaks the save. Such values use U with a one-byte length field. Today they are rewritten as if they had X's four-byte length, so the output is corrupt. Editing these saves should work.

Right now the parser tags every text value with ValueOpCode 'X', whatever byte it actually read. When saving, SerializeSave writes four length bytes and moves i on by 4 + ValueSize. That is right for X. For a U value it writes three extra length bytes and skips three bytes too many of the old data, so every variable after it is misaligned. The fix is to record the real opcode byte in the parser. Then the writer can take the length width from _valueSize for that opcode instead of hard-coding 4. I want one table lookup rather than a separate U branch, so both the write and the skip follow the same width. I still need to check that _valueSize has an entry for U with width 1.

A U value only holds a one-byte length. So a replacement whose UTF-8 form is longer than 255 bytes can't be stored that way, and I should check how GetBytesForInt32 truncated to one byte behaves. In the test I'll build a U-coded pickle with a text variable followed by an integer. I'll edit the text, save, and re-parse, and check that "mood=sad, day=3" comes back intact. That shows both the length field and the skip are correct.